RoadGenerator keeps the segment it has just spawned in a private field named `x`. Every branch of the spawning logic assigns to it and then reads its RoadSegment component. The name gives a reader no clue what the field holds, so the generation code is harder to follow and to review than it should be. Rename the field so that it says what it is: the most recently spawned road segment GameObject. Road generation must behave exactly as it does today. No change to spawning order, frequencies or turning logic.

Right now RoadGenerator declares a private GameObject field called `x`. The generation method picks one of several prefabs and writes the result of Instantiate into `x`: a tape segment when tapeFreqCounter reaches TapeFreq, an objective segment, a baby raccoon pickup, a raccoon drop-off, or a random straight, left or right segment. Each prefab is placed at currentSegment.endPosition's position and rotation. Right after that, the code calls `x.GetComponent<RoadSegment>()` to move currentSegment forward. The pattern repeats seven times, and each time a reader has to trace back to the field declaration to learn what `x` means. That is the only problem here. The behaviour is fine and the name is just opaque.

I'm going with newSegment. It describes what the field holds at the moment it's used: the GameObject that was just instantiated and is about to become currentSegment. I also thought about making it a local variable inside the method, since every branch writes it and reads it back right away. That would be the tidier end state. But I can't be sure from this method alone that nothing else in the class reads the field. It's private, so the only possible readers are inside RoadGenerator, but I'd still need to check the rest of the class before demoting it. Keeping it a field with a better name is the smallest change that fixes readability without risking behaviour. Folding the repeated Instantiate/GetComponent pair into a helper is also tempting, but it's a separate refactor and would muddy a pure rename.

The edit itself is mechanical. Change the declaration, then change every assignment and every GetComponent call in the tape, objective, raccoon pickup, raccoon drop-off, and the three random-direction branches. The counters being reset, the turnedRight toggling and bbRaccoonDropOffMade stay exactly as they are. Since the field is private, no other script can refer to it by name. Unity serialization is also unaffected: a private field without SerializeField isn't serialized, so no scene or prefab data carries the old name.

For remaining spots, I need to search the rest of RoadGenerator for other uses of `x`, such as in Start or a cleanup routine, and rename them too. Otherwise the class won't compile. A careless search-and-replace on a single letter would also hit things like `transform.position.x` or loop variables, so I'll rename by symbol rather than by text. The compiler will catch any occurrence I miss, which makes this fairly low risk.

Testing-wise there's nothing new to assert, because behaviour shouldn't change. What matters is that the project compiles and that a play session still produces the same sequence of segment types: tape, objective and raccoon segments at their configured frequencies, and alternating turns that don't curl the road back on itself. If there are existing play-mode tests that count spawned segment types or check that each new segment starts at the previous segment's endPosition, they should pass unchanged.